The order API service has small bits of noise: GetServerOrders stores its request in a throwaway variable before returning it, and the patch call guards APIPath against null with an empty-string fallback that looks unneeded. Tidy both without changing behaviour.

GetServerOrders builds a RequestResource from APIPath with the skip, limit and lastUpdate query parameters and PreventMinimal set to true. It assigns that to a local only to return it on the next line, so returning the expression directly reads the same and behaves the same. In the patch method, the payload with orderIds and values goes to ApiClient.Patch with "APIPath ?? """. That fallback only matters if APIPath can be null, and it probably cannot, since GetServerOrders interpolates it directly with no guard.

Before dropping the coalesce I still need to check how APIPath is declared and set, and confirm it is non-nullable so the compiler raises no new warning. If it could be null, an empty path would have been a silent wrong call anyway, and the surrounding catch still reports any exception as false. No callers change. A test should confirm the request URL and the PreventMinimal flag stay the same, and that the patch still targets APIPath.